Rows that have NULL in xStatus, xStrType, xBDKey or xSeqNo cannot be loaded today. Reading the phase data or the KX3DBuildDef list fails on those rows, because an empty value does not convert to a whole number. These columns are nullable, so such rows should load, with the affected numeric field left unset.

The reader loops guard each column only with a check that reader["x"] is not null. A data reader never returns a C# null for a database NULL. It returns DBNull.Value, so that guard always passes. The code then calls ToString() on DBNull, which yields an empty string. System.Convert.ToInt32 then throws a FormatException on the empty string, and the whole read stops. The comments on these fields already say the value must convert to a whole number for the row to load, and a NULL can never do that.

I am adding an explicit "is System.DBNull" test next to the existing null check for the four integer-parsed columns. When the column is NULL the assignment is skipped, so the field keeps whatever default the class gives it. I could swap every check for reader.IsDBNull with an ordinal, but that means looking up ordinals and touching the string columns too. The string fields are harmless, since ToString() gives an empty string and nothing throws. Non-numeric text in these columns still throws, and I am leaving that behaviour alone. A test should load rows with NULL in each of the four columns, check that they come back without an exception, and check that normal numeric values still parse.